The dynamic pelvis rotation code that enforces the speed limit of 32 reads two output values from GetMaxSlope, and their local names do not agree. Here they are called "velocity" and "time". In the sibling form they are "maxSlope" and "minSlope". Neither pair describes what the values are. A reader of the cycle-time formula and the amplitude scale factor cannot tell which quantity is which, and the comments and worked examples repeat the wrong names. I want both places to use the same accurate names, in code and in comments, with no change in behaviour.

In this file there are two routines that build the combined rotational motion with MotionFactory.CreateDynamicPelvisRotational and then call GetMaxSlope over one cycle. If the returned peak is above 32, the first routine stretches the cycle time to CalculatedSamples times the first out value, divided by 32. It rounds to three places, normalises to DynamicPelvisRotCycleTimeRange, and copies the result to the AP control. The second routine scales the larger amplitude by the second out value times 32, divided by the first, and skips changes of 0.5 or less. The two out values are held in locals named velocity and time, and the intermediate cycle time is called maxSmTime.

Those names do not fit how the values are used. Multiplying a "velocity" by a sample count to get a cycle time makes no dimensional sense. Neither does "time * 32 / velocity" as a unitless amplitude factor. From the arithmetic, the first output is probably the largest change between neighbouring samples, and the second is probably the spacing those changes are measured over. I still need to check GetMaxSlope's parameter names and body to confirm this before I commit to names. The other form is no better. It calls the second value minSlope, yet uses it as a multiplier next to 32 in exactly the same way this file uses "time". That also suggests it is not a slope at all.

There are two obvious ways to get consistency. I could copy the sibling's maxSlope/minSlope, but that would spread a name that is probably wrong. I could change GetMaxSlope to return a small result type, but that touches every caller and the motion classes, which is far more than a naming fix needs. So I will rename the locals in both files to maxDelta and interval. I will rename maxSmTime to newCycleTime, which is what the other form already calls it. In the other form, the scale variable named ap becomes scale, since it has nothing to do with the AP axis. The comments and worked examples move to the new names as well. Otherwise they would keep teaching the old meanings.

The arithmetic, thresholds and control flow stay exactly as they are. That includes the 32 limit, the 0.05 and 0.5 tolerances, rounding to three places, the Normalize calls, and the branch on which amplitude is larger. A zero maxDelta in the scale factor still cannot occur inside the branch, as the existing comment notes, because the reported peak must exceed 32 to get there. That reasoning relies on the returned peak being derived from maxDelta, which I should confirm while I am reading GetMaxSlope.

Beyond these two files, I should search for other callers of GetMaxSlope that use the velocity/time or slope naming, so the vocabulary matches everywhere. I should also check whether GetMaxSlope's own parameter names or documentation need to match maxDelta and interval.

A test should show that behaviour is unchanged. For a fixed motion whose peak exceeds 32, the cycle time and amplitudes written to the controls should be identical before and after. The worked examples in the comments also make useful checks. 1000 samples with maxDelta 0.064 should give a cycle time of 2.0. Interval 0.5 with maxDelta 40 should give a factor of 0.4, turning an amplitude of 10 into 4. A case at or below 32 should leave every control untouched.